The insertion tool places chosen design versions on the canvas only when the user clicks. Until then nothing shows where they will land, and other people in a shared session see nothing until the insert is committed. What is wanted is a live preview: each design to insert shows up as a temporary inclusion that follows the pointer to where a click would put it. The moves should reach the other participants when asked, and the preview should go away cleanly afterwards. This gives users immediate feedback and keeps collaborators aware of an insertion in progress.

Today `commitInsertion` gets the active canvas and the session, which it reaches by casting `getContext()` to `DesignEditor`, and performs the insert at the clicked point. The commit flag is raised first so that timer ticks, moves and clicks arriving during the commit are ignored. Nothing is drawn before the click. The point the design goes to comes from `getPointOnCenterPlane`, so a preview should use that same projection, and what the user sees then matches what a click produces.

I'll add three private helpers. The setup helper clears `inclusions` and walks `versionList`. For each `RepositoryVersionReference` it asks the session, cast to `IDesignSessionReplicated`, for `newVersionInclusionPreview` with `selectedConfigID` at `PointXYZ.ORIGIN_XYZ`, and keeps any non-null result. An exception on one version goes to the application's problem reporter and the loop continues, so one bad version does not stop the others. The helper returns false when nothing could be added, and the caller can then skip previewing. The cleanup helper calls `removeInclusionPreview` on each kept inclusion and clears the list. The update helper builds a translation from the origin to the center-plane point under the pointer. It applies that to every member of every preview inclusion, either through `setPreviewMemberTransformReplicated` or through the local `setPreviewMemberTransform`, and then invalidates the canvas. Because the previews start at the origin, an absolute translation is enough; I don't need incremental transforms. A related tool elsewhere handles copies with their own transforms and configuration ids, but this list holds only plain version references, so I keep it simple. I also switch `commitInsertion` to `this.editor.getCurrentSession()` so the commit path and the preview path get the session the same way. I should check that `editor` is always set before either runs.

Edge cases: updates must do nothing when `showPreview` is off or while `getIsCommiting()` is true, so a stray move during the commit cannot shift a preview that is being turned into real geometry. The replicate flag lets the caller decide which moves go to other participants. Each replicated move is probably a network round trip, so it probably makes sense for only some events to send one. The call sites still need a look: tool activation, mouse moves, timer ticks and deactivation must call setup, update and cleanup in the right places, and cleanup has to run both after a commit and on cancel.

A test should pin down these behaviours. One preview inclusion appears per loadable version, and a failing version is reported without blocking the rest. Setup reports false when none load. After an update, every member's preview transform equals the translation to the center-plane point. Updates are ignored while committing or with previews off. Cleanup removes all previews and empties the list.